The test base carries state from one test to the next. The console keeps a static printer that a previous test may have set, so every test after it sees that printer. This matters for tests of behaviour when no printer is configured. Grid rows also have to be read the same way in each test. New tests for administrator screens and stations need isolated state and a shared way to read grid contents.

Today the TestBase constructor sets POSPRINTER_OUTPUT and resets the database. The static posPrinter field on ConsoleForm is never reset, so once one test starts the console, the printer stays for the rest of the run. A station test that clears POSPRINTER_OUTPUT to check bagging without a printer would still find the old printer. The fix is to null that private static field by reflection in the constructor, so each test starts the way a new process does. The other option is a test-only reset method on ConsoleForm. Reflection keeps the production class untouched.

The workload-status test already reads a grid inline by joining each row's cell values with spaces. The new administrator and station tests need the same thing, so I am moving it into a Rows(form, grid) helper. I also skip the new-row placeholder. Edit grids now allow adding rows, and that empty row would otherwise show up as a blank string.